When the player picks up power-ups such as SpeedUp, Chalk or Magnet, the collected item objects seem to stay in the engine's scene object list instead of going away. Collected power-ups should be fully removed from the scene, so stale objects don't pile up or keep acting in later frames.

The game test already touches a Magnet and checks that PlayerMagnetArea turns active. It never checks what happens to the picked-up items themselves, so leftover "SpeedUp(Clone)", "Chalk(Clone)" or "Magnet(Clone)" entries in Engine.SceneObjects would go unnoticed. Right after the magnet assertion I want to check that none of those three names remain in Engine.SceneObjects. That pins down the removal as seen from the engine's side, not just from gameplay effects. The fix itself probably belongs in how the engine destroys or deregisters objects, so that code still needs a look.

Along with that engine work, the Transform API for counting children is probably becoming a method, GetChildCount(), instead of the childCount property. The endless-map section check builds its Transform array from that count, so it has to switch to the method or the test won't compile.